Tidy up the QR-code generation in GeneraPDF. Both QR methods build a throwaway QrCode object that is overwritten at once, and they declare foreground and background colour variables that are never read. This dead code clutters the methods and triggers compiler or analyser warnings. The QR images should stay exactly as they are: error correction level H, a 400-pixel fixed size with zero quiet zone, black on white.

Both methods follow the same pattern. They create a QrEncoder at ErrorCorrectionLevel.H and declare `qrCode` as a new empty Gma.QrCodeNet.Encoding.QrCode, only to reassign it a few lines later from `qrEncoder.Encode(...)`. They also declare `forecolor` and `backcolor`, but nothing reads them. The renderer gets its colours straight from System.Drawing.Brushes.Black and Brushes.White. So the empty allocation and the two colour locals are dead. I'll declare `qrCode` at the `Encode` call with `var` and drop the colour locals. I'm not wiring the colours into the renderer, because that would be a change in behaviour, not a cleanup.

This is part of a wider sweep through the project that removes redundant initialisers such as `new DataSet()` before reassignment, `ToString()` on strings and needless conversions. The two methods should get the same treatment. The `ISizeCalculation size` declaration and the FixedCodeSize(400, QuietZoneModules.Zero) renderer setup stay untouched. A test would encode a known string through each method and check that the bytes or bitmap match the output from before the cleanup.